In creditor journal distribution, the check on the TRADECREDITOR_BY_CREDGROUP creditor default compares the stored value against the wrong representation of "Yes". Because of this, the setting can fail to take effect when it is on. When it is on, the trade creditor should be chosen by creditor group.

The code takes the TRADECREDITOR_BY_CREDGROUP default from the shared, cached _typCreditorDefaults and turns it into a number with Val. It then compares that number with clsYesNoVar.GetValue for Yes, called with ReturnTypes.GUI_FMS. A numeric default can't be expected to equal a GUI/FMS-style representation, so the branch that calls GetCreditorGroup probably never runs, even with the setting on. The same flag check elsewhere, for example SKIP_WIP_BIN_TRANSACTION, ALLOW_NEGATIVE and SOH_REDUCE_BY_GRADED_STOCK, is being moved to ReturnTypes.ID. I'll do the same here so every Yes comparison matches the numeric ID stored in the defaults.

A few edge cases matter. An empty or non-numeric default gives 0 from Val and should still count as off. The cache is built once from whichever connection arrives first, and I am leaving that alone. A test should set the default to the Yes ID and confirm the group lookup runs, then set it to the No ID and confirm it is skipped.